When an Mx900 or Vx contactless device is configured, every contactless table has to be loaded before the reader and kernel are initialised. The MCAT and MCRT updates no longer come as a single command each; they now come as several, and every one of them has to reach the device. Today only one is expected for each table, so the tables can end up incomplete. The two device types should load all of their MCAT and MCRT records, in the same order as before.

In the device setup sequence, the Mx900 and Vx contactless branches build one command list. They append the D19s_UpdateEMVT and D17s_UpdateEEST results with AddRange, because those helpers already return a solvodexList. The D21s_UpdateMCAT and D23s_UpdateMCRT results are appended with Add, as single commands. D22 sits between them as one command, and D18_InitContactlessReaderAndEMVKernel comes after everything. The MCAT and MCRT helpers now return several commands, probably one per group or record in the same way D19s does, so calling Add would be wrong for both.

The smallest fix is to treat those two calls the same way as the EMVT and EEST ones and append their results with AddRange. This applies in both the Mx900 branch and the Vx branch. I am not merging the two branches, even though they look much alike. The Mx900 branch does other things around the D18 step, and that is a separate change. The ordering that matters stays as it is: EMVT, EEST, MCAT, MCCT, MCRT, and only then D18, because the comment requires every contactless table to be loaded before the reader and kernel start. I still need to check that D21s_UpdateMCAT and D23s_UpdateMCRT really are declared to return solvodexList. I also need to check whether anything else calls them and expects a single command.

While I am in D19s_UpdateEMVT, I am renaming its loop variable from AID to aidEntry. At the moment it has the same name as the MyInternal.AID collection it iterates, which makes the loop hard to read. Device_XPI_Core is getting the same kind of rename, to aidEntry and aidHex. Its behaviour stays as it is: the first AID of each group in iteration order supplies the values and the EEST number, and AIDs with no EEST record number are skipped.

A test should build the command list for each of the two device types, with a configuration that has more than one contactless group. It should check that every MCAT and MCRT record appears, that they sit between the EEST commands and D18, and that D22 still appears exactly once. A single-group configuration should still produce one record of each.